When a bad date is typed into a date cell of the transfer list preview (for example "2026.13.45"), the "Hibás dátum formátum!" warning does not appear just once. It reappears on every repaint of the grid. The user should see exactly one warning, and the cell should go back to its previous date.

Right now dateFormatString always calls MessageBox.Show on an unparseable date and returns orig_date_string, the text saved in CellBeginEdit. The CellFormatting handler also calls it for columns 2 and 4, and that handler runs on every paint. That includes paints while the message box is open, before CellValueChanged has put the old date back. So each repaint brings up another modal warning. The comment in ujTetel also claims that an empty date would "complain on every paint", which works around the symptom rather than fixing it. I plan to add a uzenet parameter that defaults to true, and have CellFormatting pass false. That way only the edit path warns, and the display path still falls back to the saved date. I prefer this to adding a reentrancy flag because formatting should never show UI in the first place. I also need to reword the ujTetel comment.

The test is HibasDatumEgyUzenetEsVisszaall. It types an invalid date into row 0, column 4. A timer closes any forms titled "Hiba" and counts them, and it hides the grid once two have appeared so the test cannot hang. The test then asserts that exactly one warning appeared and that the cell reads "2026.12.15" again.